The scene load and unload handlers name their parameters arg0 and arg1, which tells a reader nothing about what they hold. Those callbacks should use descriptive names so the code is easier to read and maintain. The logging and behaviour must stay exactly as they are.

OnSceneLoaded takes (Scene arg0, LoadSceneMode arg1), and OnSceneUnloaded takes (Scene arg0). Inside the bodies, arg0 is used only to log the scene name. The placeholder names give no hint of their role, so the logging line reads oddly next to the surrounding doc comments. I'll rename them to scene and mode, and to scene in the unload handler, then update the two LogInfo interpolations. The same placeholder naming shows up elsewhere, in a couple of handlers and a local variable, and I'm giving those meaningful names in the same pass.

These handlers are probably attached as delegates to Unity's scene events. Delegate binding depends only on the signature, and parameter names don't affect it. Nothing else should need to change, but I still need to check that no other code inside the methods refers to arg0 or arg1. The rename is purely cosmetic, so the useful check is that it compiles and that the "Loaded scene" and "Unloaded scene" log text comes out the same.